When a user draws a door and then cancels (Ctrl+C) or just presses Enter at the final drag step, the outcome is not defined or checked. No error should appear, no door should be drawn, and the wall should stay whole and uncut.

The existing door tests run the full answer sequence and check that a door block such as "(1000 DoorLL)" ends up in the output. Nothing covers a user backing out at the last step. The risk is that the routine has already cut the wall before the drag and leaves a gap. It could also let a nil point flow into later geometry code, or print an "; error" line on cancel. I'll feed the first nine answers of the door sequence, then either "^C" or an empty answer.

I'm using one Theory with two InlineData cases instead of two Facts, because both endings should give the same result. The test checks three things. There is no "; error" in the output. There are exactly 2 entities. The two wall lines 0,0–240,0 and 0,6–240,6 are still whole. For the cancel case I still need to check that the routine's error handling, or its wall cut, does not print "; error" or leave a partial cut. If it does, the routine itself needs fixing too.